The shared enums namespace in KKMCommon is being reorganised, and this websocket client in KKMLib.Logic still imports it to get the send result type. Once the namespace is gone, or the type lives elsewhere, the client stops compiling, or the name becomes ambiguous against another type with the same name. The client should refer to the send result type from its new home without any change in behaviour. The login handshake, resending of pending messages and the public SendMessage/SendAsync results must stay exactly as they are for callers.

Right now the client brings in `KKMCommon.Enums` only for `SendState`. It uses that type in several places. After connecting it sends a "system" login message carrying `_kkmId`; on `SendState.Connection` it logs a warning and closes the current client. In two flush loops, any message that comes back as `Connection` goes back into `_pendingMessages`. The public `SendMessage` and `SendAsync` also return it. `SendAsync` returns `Connection` in these cases: no client, a socket that is not `Open`, a disposed socket, failing to get `_sendLock` within 5000 ms, or any send exception, which also starts `ReconnectAsync`. It returns `Success` only after a full text frame goes out.

The problem is that the enums are moving out of `KKMCommon.Enums`. Another file in the same effort drops that using too and switches `EnPaymentObject.None` to `EnPaymentObject.Default`. The file already has `using KKMCommon.Models;`, but a plain `SendState` is probably not the right, or not the only, candidate once things move. So I name the type through `Models.SendState`. From inside `KKMLib.Logic`, that name is probably resolved against a sibling `Models` namespace under `KKMLib`, before the using directives are consulted. I should confirm that this resolves to the intended type and not by accident to something in `KKMCommon.Models`.

I could add a using alias at the top, or a plain `using KKMLib.Models;`. A bare using risks the same ambiguity with `KKMCommon.Models`, which I still need for `RequestSample` and `LoggerModel`. An alias would work, but it hides which type is meant at each use site. Qualifying each reference is verbose, but it is explicit, and it touches only the type name. Every comparison and return value keeps the same member (`Connection` or `Success`), so control flow does not change at all.

Edge cases are about keeping things identical rather than adding anything new. The login failure path must still close the client. The requeue under `lock (_pendingMessages)` must still fire only on `Connection`. The `SendMessage` catch must still map exceptions to `Connection`. The public signatures now expose the relocated type, so every external caller that compares against `SendState` needs the same update. This probably includes the agent-side code that calls `SendMessage`, and I still need to look through it. Anything that serialises this enum by numeric value should be checked too, to make sure the member order did not change in the move.

For tests, I want `SendAsync` pinned to return `Connection` when `_client` is null or not open, and `Success` after a real send to an open socket. A failed login send should lead to the client being closed. A message that fails during the pending flush should end up back in `_pendingMessages`. A build-level check matters as much as these: nothing should still reference `KKMCommon.Enums` once the rest of the reorganisation lands.